The host command tests break now that the game runs inside the player, driven a batch of commands at a time. The clicks command in the input test is in the wrong batch, so the later mouseX probe no longer matches. The draw test expects a 404-pixel width where the drawing now comes out 400 wide. The bench/settings test leaves the thumbnail capacity and the screen resolution changed, which can affect the tests that run after it. `File` also needs to resolve to `System.IO.File` in this file. The suite should pass, with each test leaving the stage as it found it.

The command test sends two batches through `Host.Commands`. The driver writes a batch to the command file only after the host has taken the previous one, and then it waits a few more frames. At the moment "clicks|60|20|2|2" sits at the end of the first batch, after the sweep to (100, 50). Batches now run in order inside the player, so the clicks probably move the pointer back to x = 60 before the second batch's "probe|mouseX" runs, and the expected "[probe] mouseX = 100" fails. I'll move clicks into the later batch, after that probe. The probe then reads the sweep's end position first, and the log still has to contain "[clicks] done".

In the draw test, the "draw|bgmtxt|…|2" output is asserted at (404, 60). The renderer now probably produces 400 × 60 for that field at scale 2, so I'll expect (400, 60). The shot, next and presented images stay at 850 × 500. The screen capture stays tied to `Screen.width` and `Screen.height`.

`BenchAndSettingsCommandsTakeEffect` already saves `Stage.TickCount` and restores `DrawGate` and `ModAfterFrame` in its finally block. Its commands probably also change `StageRenderer.ThumbCapacity` and the window size, and nothing puts those back. Tests in the "Host" collection run one after another in the same player, so a leftover capacity or resolution could quietly change a later test's sizes. I'll save `ThumbCapacity` next to `ticks` and restore it in the finally block. I'll also call `Screen.SetResolution(1020, 600, FullScreenMode.Windowed)` there; I assume that is the size the suite expects, but I should check it against the player's startup size. Finally, I'll add the `using File = System.IO.File;` alias, as the other test files do. A `File` type is probably now visible from one of the imported namespaces, and without the alias the name would be ambiguous.